Prescriptions that have a completion time but no collection time are reported by this API with the status WaitingForCollection. They should show as Complete, so that this state matches how completed-but-not-yet-collected prescriptions are described elsewhere. Staff and client apps then see the same status for the same prescription in every branch of the status calculation.

The controller works out each prescription's status in several places, and each uses nearly the same cascade. Three of them set Pending when the prescription is pending, and all then set WaitingForCollection if p.Completed is not Nothing, then Collected if p.Collected is not Nothing, and later checks override earlier ones. One of these places sits under the branch where dRecorded > p.Completed, and three more sit in nested blocks further down. In all of them the completed-but-not-collected state maps to WaitingForCollection, and that label is what I want to replace with Prescription.PrescriptionStatus.Complete.

I'm swapping the enum value in every occurrence and leaving the ordering of the cascade alone. That way Collected still wins over Complete, and a prescription with neither timestamp keeps whatever status it already had. I'm not removing WaitingForCollection from the enum, because other code probably still references it. Consumers, reports or stored values that compare against WaitingForCollection still need a look, since they will stop seeing it from this endpoint. A test should cover each branch: with Completed set and Collected unset, the status should come out as Complete; with both set, it should be Collected; with neither set, it should stay Pending or unchanged.